Sorting digital contacts has no visible effect. The sorted list ends up handed to CsDmrAesKeys instead of becoming the contact list, so the contacts keep their old order and the sort IDs follow that old order. The sorted contacts should replace the contact list and be renumbered in sorted order.

When NsDigitalContacts holds more than one entry, the code sorts it with ContactSorter2's InsertionSort, using a key from StringResolver. It passes the result to data.CsDmrAesKeys and then calls RenumberContactSortIds. The renumbering reads NsDigitalContacts, not the sorted copy. So as long as CsDmrAesKeys does not store the list there, the sort is thrown away and the IDs follow the unsorted order. The comment says as much, which makes it a known gap and not the intended behaviour.

The settings class already maps each accessor name to a part by the type it is given, as the overloads of hfe, Save and SaveData do. I plan to keep this call site as it is and make CsDmrAesKeys, when given an IList of NS_DBT_DCONTACT, replace NsDigitalContacts. The AES key list itself probably has to stay untouched, and that still needs a check. With this in place, only the comment here has to change. With one contact or none, the sort and renumbering are skipped, as before. A test should sort several contacts and check three things: NsDigitalContacts ends up in sorted order, the sort IDs run in that order, and the AES key list is unchanged.